The number keypad view model has no tests, so nothing guards how typed digits land in the on-screen slots. A regression here would break code entry without anyone noticing. I want tests in the app's common-helpers suite that pin down three behaviours. Key presses fill the digit slots left to right. Trimming removes the last digit and clears its slot. Setting a long code keeps the full value while only the visible slots are filled. Setting null resets everything to empty.

The common helpers test class covers image resizing with SkiaSharp and file-kind detection in the file box. The number keypad view model, NumberInputModeManagerViewModel, has no tests there. From what the tests will drive, it probably takes key names such as "KeyPad5" and "TrimKeyEnd" through NavigateCommand. It keeps the whole entry in KeyPadInputData and mirrors each digit into separate KeyPadData1, KeyPadData2, and so on properties for the slot display. It also has a Set method for loading a value directly. I should confirm these member names and exact behaviours in the view model before writing the assertions.

I am adding two facts to the existing class rather than starting a new test file, because the class summary already frames it as "the app's common helpers". I will widen that summary to mention the keypad's digit slots and add a using for RensaTix.ViewModel. Driving input through NavigateCommand.Execute with the same string parameters the view would send tests the real entry path. Setting properties directly would not.

The first test types 5, 0, 7. It checks that the entry reads "507" and that slots one to four read "5", "0", "7", "". Then it trims and expects "50" with slot three emptied, so a stale digit cannot linger in the display. The second test covers the edge cases of Set. A 13-digit code is kept whole in KeyPadInputData, and slot 11 holds the eleventh character, which is "1". That suggests the display tops out at eleven slots, and I should check the view model to be sure. Set(null) must not throw and must clear both the entry and the first slot to an empty string rather than null.